When a replayed request fails immediately, for example because the connection is refused, the test runner can hang. The replay may complete before the runner starts listening for completion, so the result is never recorded. Such failures should always be recorded and reported reliably.

The runner calls SendRequest and only then attaches its OnCompleteTransaction handler. It then blocks on oMRE.WaitOne. A connection to a closed port is refused at once, so the session can reach Done before the handler exists. The event is then never seen, the handler never calls oMRE.Set, and nothing marks the row "失败". The shared test helper has the same gap. My plan is to keep the handler in a local, attach it, and then call it directly if oNew.state is already at or past SessionStates.Done. Since the event could also fire between the attach and the check, an Interlocked.Exchange guard makes the body run only once.

The current test with a single request passes by luck, because that one run may happen not to race. The test should load 40 copies of the refused request, run RunAll three times, and assert that the last row, Cell(39, 0), reads "失败" and that the first test has the "Mismatched response code" reason. That way the race is exercised on every run and the test does not hang.